Converting an SBF file with bin2asc breaks when the SBF path or output folder contains spaces. The output path gets only an opening quote, and a trailing backslash can swallow the closing quote. Both paths should reach bin2asc intact, spaces or not, so the conversion works from any folder.

Right now SBFPath gets wrapped in quotes only when it contains a space. OutPath gets just an opening quote, and any closing quote is left to whatever OutPath holds. The comment says as much. That leaves the argument for -p unbalanced. If the quote is closed after a path ending in a backslash, the Windows argument parser reads backslash-quote as a literal quote, so the rest of the line merges into one argument. The quoting also rewrites the fields themselves. OutPath is probably used again later to build file paths such as the PVTGeodetic2 txt, so a stray quote left in it would break that too.

I will stop mutating the fields. I'll quote both paths in full when building psi.Arguments, always, not only when they contain a space. For OutPath I'll trim trailing backslashes before the closing quote. I'll keep SBFPath as it is, since it names a file and should not end in a separator. A test should cover paths with and without spaces, and an OutPath ending in a backslash. It should also check that OutPath keeps its original value after the call.